After feeding a creature on the farm, its weight goes up and the feed is taken from the inventory. However, the feed-amount picker stays open and the feed bar still shows the old count. The picker should close after feeding and the bar should show what remains, with no exceptions logged.

The farm test already buys a creature into an empty hole and feeds it twice. It then checks that the weight becomes baseWeight plus twice addWeight and that the player's stock of feed.itemID drops from 20 to 18. So the data side is right. The complaint is about what the player sees. Once the feed is used, the [UIWndFeedItemNumSelect] window stays open, and the Feed1 number text probably keeps showing the count from before feeding. The fix is most likely in the feed handling: close the picker and refresh the feed slot from the player's items when the feed response comes back. I'd rather do that than just re-open the window, because a re-open would leave the stale count in place.

The test should pin three things down. Feed1/m_tmpuNum must show the sprite string for the remaining 18. The picker window must disappear from the shown UI. The log must contain no [Exception] entry, since a close-and-refresh running during the response could easily throw. I'll rename the test so its name reflects the lowered feed count.